In BildVerteilung, the local variable holding the lead-in distance is spelled "vorauf". The distance comes from Vorlauf, so the name looks like a typo and makes the window logic harder to read. The name should match Vorlauf. Behaviour must stay exactly the same.

The method returns -1 early when stationenKm is null or empty. Otherwise it computes a lead-in distance from Vorlauf(gesamtKm) and stores it in a local named "vorauf". It computes a follow-on distance from Nachlauf(gesamtKm) and stores it in "nach". It then skips any station whose inclusive window, from station minus lead-in to station plus follow-on, does not contain aktuellKm. The name "vorauf" does not match the function it comes from and reads like a misspelling of "Vorlauf". A reader has to pause to confirm it is the same quantity. The fix is to call the local "vorlauf".

This is a pure rename. The local is used in two places: where it is declared and in the window check. Both must change together or the code will not compile. I will keep the short name "nach" as it is, because only the misspelling is confusing. I am leaving the comparisons, the inclusive bounds, and the tie-breaking toward the lower index untouched. Existing tests for the window edges and ties should still pass without changes. No new test is needed.